Two problems with this Grasshopper component. Opening a file whose saved "VolatileData" chunk is empty fails instead of skipping that chunk. And if a button is pressed but the mouse is released outside it, the button stays drawn as pressed and the component keeps the mouse capture. Both cases should behave cleanly: the empty chunk is ignored, and the pressed state is cleared.

In the read routine, the loop runs backwards over reader.Chunks and takes the first one named "VolatileData". It then reads its Chunks[0] without checking that the chunk has any children. A file saved with no volatile data probably has an empty chunk there, so the index access throws. The comment above the loop says a chunk that fails to parse is skipped, but this case is never reached as a skip. I'll add a ChunkCount > 0 guard to the name test, so the loop goes on to an earlier chunk or finds none. That is cheaper and clearer than wrapping the access in a try/catch.

In RespondToMouseUp, releases inside a button return Handled. Releases outside fall to base, so Activate and Activate2 stay true and the button keeps its pressed look. If either flag is set, I'll clear both, call sender.Refresh() and return Release so the capture is given back. Tests should cover loading with an empty VolatileData chunk, and pressing a button then releasing outside it.